The pattern recognition drawing code still points at the old GaldaTix circular button and an outdated match-type enum. It needs to use the recognition engine's own flag button and the pattern's current match type, so that bullish and bearish flags build and render consistently.

Right now this file aliases CircularButton to ChartControl4.GaldaTix.CircularButton. When it picks the badge icon, it compares match.MatchType against a standalone MatchType.Bullish. Meanwhile the match type has been consolidated as Pattern.PatternMatchType, and the flag button in this namespace, CircularFlagButton, now checks Pattern.PatternMatchType.Bullish. Left as it is, this code compares against the wrong type. It also works with a button class that does not carry the pattern and match. CircularFlagButton gains GetPattern and GetMatch for that purpose and becomes public.

The smallest fix is to retarget the alias to ChartControl4.RecognitionEngine.CircularFlagButton. That keeps every CircularButton usage in the file intact, so I don't have to rename each one. I also switch the comparison to Pattern.PatternMatchType.Bullish. The bearish path is the else branch and does not change. Other users of the old enum probably need updating too, and that still needs checking. A test should confirm that a bullish match picks the bullish icon, with dark versus white chosen by pattern colour, and that a bearish match picks the bearish one.